The socket and pan handling code is cluttered with conversions and throwaway temporaries that add nothing. The audio patch Send and Return set paths wrap a value in another integer conversion before handing it to SocketConverter, and the pan state builds a string variable only to read it once. I want this noise gone so the code is easier to follow, with identical behaviour.

In the Send and Return branches of the audio patch setter I call SocketConverter(Get, "Send" or "Return", SubDataIndex, Convert.ToInt32(input)). The input there is probably already an int, so the Convert.ToInt32 is an identity and I can pass input straight through. I need to confirm its declared type: if it turns out to be something else, dropping the conversion would either not compile or bind to a different overload, and I don't want either. The rest of the branch stays as it is: the text up to "␝" is parsed with Convert.ToSingle, cast to UInt16 and written to svs16.DataToAudio before NotifySubscriber. In the pan case, the local st exists only to feed Convert.ToByte, so I inline the String.Format("{0}", (int)lvl) call. That keeps the truncation through int and the OverflowException behaviour the comment already describes.

The same kind of tidying applies elsewhere in the project: inlining single-use temporaries, dropping a cast that is probably redundant, and removing an unused local. Each of those should get the same type check.

A test should show that Send and Return set calls still produce the same DataToAudio values. It should also show that pan input such as 1.8 still lands as 1, and that out-of-range values still throw.